Many of our UI tests open a service or stoppage by calling the page's tap handler directly with a hand-built event argument. That skips the real list. A test can pass even when the row never appears or the page is still loading. Tests should select an item through the list the user actually sees.

Today most tests call Start.Tap with something like "servicesListView_Tap" or "stoppagesListView_Tapped" and a new CollectionViewGestureEventArgs(0, item). The item is picked from a page field or from AppService.GetAllServices(). So the handler runs whether or not the native DXCollectionView shows that row, and the index is always 0. One test already does it properly: it gets Start.Native, finds the index in rows.Rows and calls PerformItemClick. But it does this inline and without waiting.

I'll turn that pattern into a shared generic helper. It takes the page, the list's field name and a predicate. First it waits with Until until a row of type T matches and the page's "cargando" field is false. Then it clicks the matching index, which comes from FindIndex over all rows, not just the typed ones. The catch is that some pages spell the flag differently: the provider stop page checks "Cargando". So I need to check that every page passed in has a "cargando" field. The callers need to switch to the helper, and the predicate "s => true" covers lists with a single row. A test should show that the tap opens the expected detail page.